When the MODS match fits C0 and the best value lies outside the allowed C0 range, the result should stay at the range limit, not outside it. The match should also not claim it found a minimum. Users must be able to trust fitted values against their own bounds.

MatchInfo takes C0, X, Y, moisture and conductivity by reference, each with a lower and upper limit. It sets info.foundmin to say whether it found a minimum. I need to check how it treats a C0 that starts, or ends up, beyond its upper bound. If it only clamps during the search, or if a simplex-style step runs past a bound, the value written back through ref c0 could lie outside the window. The match could then still report success.

To isolate C0, the test passes equal lower and upper limits for X, Y, moisture and conductivity, so only C0 is free. It allows C0 from 0 to 5e-10 and starts it at 1, far above the bound, with EmTanDelta as the error method. The test pins two things: c0 comes back exactly 5e-10, and info.foundmin is false, because a value held at a limit is not a true minimum. Any fix in MatchInfo's bounding must keep the existing match tests passing.